IMS2.0 (.phd) spectra don't survive a Save As followed by Open. The BEGIN IMS2.0 header block is never recognised, so the message type, message ID and data type are lost or garbled. When that block is parsed, a short line aborts the whole read. An efficiency block with no pairs also needs to read cleanly. Writing a .phd and reading it back should give the same header lines, counts, times, calibration and title.

The reader splits each line into `szWords` on whitespace and then compares `szWords[0]` to "BEGIN IMS2.0". The first word can only ever be "BEGIN", so that branch never runs. If it did, it would keep only the second word of each of the next three lines. A line with fewer than two words would index past the end and throw, which kills the whole read. Write clearly emits these fields as whole lines: the new round-trip test sets `IMS2MessageID` to "MSG_ID 42 TEST" and expects it back exactly. So I'll compare the full `str_S` against the marker and store each of the three following lines unchanged. That fixes the round trip and removes the short-line crash. I still need to check that `str_S` has the case and trimming the comparison expects at that point in the loop.

In the efficiency-pairs block, the first line read may already be the next section when there are no pairs. The loop that follows only stops on a leading "#". I'll uppercase that first read so it matches how the keyword matching presumably sees other lines; that is worth confirming against the rest of the loop. ReadLine returning null at end of file would now fail on ToUpper, so the file layout needs a look there. The test should pin a .phd write-then-read that keeps counts, live and real time, calibration, title, acquisition start time, and the exact `IMS2MessageID`.